The retry helpers in the asset storage code name their status-code extractor parameter "getStatueCode", which is a misspelling of "status". It makes the code harder to read and search. The parameter should be spelled correctly everywhere it appears, with no change in behaviour. That way the retry logic reads clearly to anyone maintaining it.

WithRetry takes an optional Func<Exception, int?> named getStatueCode. It passes that to CheckException inside the lambda it gives to TaskRetryHelper.RetryOnExceptionAsync. CheckException returns false when the extractor is null. Otherwise it calls the extractor and switches on the status code, for example the 400–499 range. The only problem is the typo, which appears in both private methods and in every use inside them. The summary comment already says "status code extractor", so the code and the docs disagree.

I'll rename the parameter to getStatusCode in both methods and update the null check, the call, and the lambda capture. Both methods are private, so outside callers can't break. I still need to check for any caller in this class that passes the argument by name as getStatueCode:, because that would stop compiling. Positional calls are unaffected. Retry count, null handling and the switch arms stay as they are, so existing retry tests should pass unchanged. No new test is needed beyond confirming that the code builds.